The GDI+ renderer no longer builds against the current graphics API: its texture brush still refers to the old "clamp" wrap-mode name and to an ambiguous brush type. It needs to compile and keep the same wrapping behaviour, so the example program and tests can run on it.

The texture brush wrapper translates between GDI+ wrap modes and the engine's TextureWrapMode. Today, GDI+ Clamp reads back as TextureWrapMode.Clamp and setting Clamp writes GDI+ Clamp. Tile maps to Tile both ways, and any other GDI+ mode, including the single-axis flips, reads back as Mirror. The engine enums were probably renamed: the renderer's other call sites now use PresentationOption.Limited, AntiAliasMode.AntiAlias and InterpolationMode.NearestNeighbor. The "no wrap" value is now None, so the Clamp references stop compiling. I map None to GDI+ Clamp in both the getter and the setter. I keep the Tile and Mirror branches and the default fallback as they are, so behaviour does not change.

A bare TextureBrush is probably now ambiguous between System.Drawing and GameUtils.Graphics. I add a using alias that points it at the GDI+ type, so I don't have to fully qualify every use.

A test should round-trip the wrap mode: setting None gives GDI+ Clamp and reads back None, and Tile survives the same round trip.